In the chat turn completion code, the session fetched after a turn is stored as `left`, which suggests a session being left rather than the one now current. The failure branch also copies `terminal` into a separate `failed` variable. Both make the logic harder to read. The names should match the comment, and the branch should read the terminal event directly, with no change in behaviour.

After the turn is sent, the code asks `_parts.Sessions.Current(Owner)` for the session and stores it in `left`. If that session is not null, it passes its ID to `FollowTurnConversation`. The comment just above says the reply belongs to whichever session is current, so `left` reads as a session being departed, which is the opposite. I'll rename it to `current` so the name agrees with the comment and with the call that fills it. The uses are all local to this block, so nothing else needs changing.

In the failed branch, `terminal` is copied into `failed` and used only for `FailureText` and `IsRetryable`. The alias adds nothing, because the `terminal?.Kind == AgentEventKind.failed` check already guarantees `terminal` is non-null inside the branch. I'll use `terminal` directly.

Behaviour stays the same: the note's text and retry flag come from the same object as before. Existing tests on failed-turn notes should still pass unchanged.